When a statement run through IUpdaterUtils.RunSQL is refused by PostgreSQL, the caller should get PostgreSQL's own error. Today, if the message happens to quote a value containing "line" followed by commas, a number-parsing error replaces it. That hides the real cause (SqlState and text).

RunSQL catches NpgsqlException and uses the regex (?<=line )(.*)(?=,) to pull a line number out of the message, then passes the match to Convert.ToInt32. The match is greedy and case-insensitive. A refusal that quotes a value such as 'line two, three' probably yields "two", and the documented "LINE: 40, CHAR: 23" form does not match at all, because "LINE" there is followed by a colon, not a space. Convert.ToInt32 then throws a FormatException, which masks the PostgresException. I switch to int.TryParse so that text which is not a number falls through to the existing throw ex, which keeps the original exception type. The same block also has off-by-one and blank-line problems when it picks the error line, and the command is only disposed on success. I fix those together with this.

The test runs an INSERT into SIGNFILE_M whose IDORG value is 'line two, three'. That column is probably numeric, so the base refuses the value. The test asserts that an Npgsql.PostgresException comes out with SqlState 22P02, not a wrapped or format error.